Converting a date to a user's time zone applies the offset in effect right now, not the offset in effect on that date. Dates on the other side of a daylight-saving change come out an hour off. Each date should get the offset its zone actually had at that moment.

Both overloads of ApplyTimeZoneOffSet, the nullable one and the non-nullable one, look up the zone with FindSystemTimeZoneById. They then call ToOffset using timeZone.GetUtcOffset(DateTime.UtcNow). So the offset depends on when the code runs, not on the value being converted. A summer timestamp converted in winter picks up the winter offset. The doc comment even describes this as expected behaviour. The fix is to ask the zone for its offset at the instant being converted by passing the DateTimeOffset itself to GetUtcOffset. The TimeZoneInfo overload that takes a DateTimeOffset works from the absolute instant, so the input's own offset doesn't matter. I'll update the summary to match.

I could have used TimeZoneInfo.ConvertTime instead. That would also work, but passing the value to GetUtcOffset keeps each body to a single small edit. The null handling stays as it is. A test should convert two instants in a DST-observing zone, one in summer and one in winter. It should assert that each gets its seasonal offset no matter when the test runs, and that both results represent the same instant as their inputs.